SanitizeXmlString misbehaves when an '&' is the last character read in a chunk. At the end of a full chunk it can fail on an out-of-range read. At the end of a shorter final chunk, stale buffer contents can let a bare '&' through unescaped, giving invalid XML. Such ampersands should come out as "&amp;".

The sanitizer reads input in chunks into buffer and walks the first len characters. When it meets an '&', it looks ahead at buffer[i + j] to see whether "amp;" follows, but it never checks that i + j is within len. If the '&' sits at the very end of a full buffer, the look-ahead indexes past the array. If the last chunk is shorter, it reads leftover characters from the previous chunk. When those happen to spell "amp;", the lone '&' passes unchanged. The surrogate-pair check has the same flaw: it tests i + 1 against buffer.Length instead of len, so it can pair a high surrogate with a stale character.

I will bound both look-aheads by len. A side effect is that an "&amp;" split across the chunk boundary gets escaped a second time, and I will note that in the comment. Tests should place the '&' as the last character of the first chunk, which the test assumes is 64K. They should also cover a short final chunk consisting of just '&' with a prior "&amp;" still in the buffer, and check that the output ends in "x&amp;".